In the service API request handler, the local variable holding the compiled URL pattern is called `regMatchedString`. The name suggests a matched string rather than a `Regex`, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The handler builds `urlRegex` from the app path and `namesWithBars` and compiles it into a `Regex` with `RegexOptions.IgnoreCase`. It uses that `Regex` twice: once for `IsMatch(rawUrl)` to decide whether to handle the request, and once for `Match(rawUrl)` to pull out the instance and service names from groups 1 and 2. The variable is named `regMatchedString`, which reads like the result of a match. That is confusing because the actual `Match` result is already stored separately in `matched`.

I'll rename it to `regex`, since it sits next to `urlRegex` (the pattern text) and `matched` (the result). I'm not restructuring the code, for example by dropping the `IsMatch` call in favour of `matched.Success`, because this is meant to be a rename only. Both usages are in this block, so nothing else in the file needs updating. Existing routing tests should pass unchanged, which shows the behaviour is identical.